When a player wins a puzzle started from the to-do list, returning to the house goes through the full start-up again. The start screen shows and the player's content reloads. Instead, the return trip should skip the start screen and open the to-do list, so the player sees progress toward the task.

Right now UIHandler.Start always runs MetaGameManager.instance.InitiateMetaGame, whatever the reason the house is loading. That makes a return from a level look the same as a fresh arrival from the splash, and the start screen comes up every time. I'll make the full initiate depend on SplashScript.ComingFromSplash or on the metagame not yet being Loaded. Otherwise the house only syncs the currency and then calls SyncMetaGameProgress, which should probably bring up the to-do list when the won star reaches the task's goal. StartScreen clears ComingFromSplash once it shows, so it appears only once. In the example scene the start screen starts inactive, and the house set-up activates it after the splash.

The existing GDPR test can no longer rely on ComingFromSplash staying true, so it should check that startScreen is active. The play-popup test should win the crossword by swiping cat, act, cats, cast and scat, then wait and tap ContinueButton. It should then assert that TodoPopup is present and StartScreen is absent. That test drops its own Crossword scene stub, probably because the real puzzle scene now has to load for the swipes to work.